Machine 97's reels do not show the start's view before any spin, because its initial icons are keyed by the wrong row, which matters most for the rows hidden above the reels. Its pre-spin cells should match the view the start reports, keyed the same way a stopped reel keys them. The existing test should cover 97 as well.

Slot97's reel builder walks each reel with a row counter `y` that it decrements per entity, while also tracking `lineIndex`. It stores `lineIndex` both in the entity's LineIndex component and as the key into EntityCache. A stopped reel keys its cells by row, though, with the rows hidden above the reels as negative indices. So before the first spin, anything that looks cells up by row gets the wrong entity, and 97 has three hidden rows for the tops of its tall symbols. My fix is to use `y` for the component and for the cache key, so the initial layout agrees with how a stopped reel keys its cells. I am not renumbering rows elsewhere, since the stopped keying is the convention the rest of the code expects.

For the test, I add 97 to A_machines_reels_show_the_starts_view_before_any_spin. Its tall symbols, 4 and 14, would probably make the cells differ from the view's raw icons, so I pass a Feature that replaces them with 5 on every strip. That way each cell should show the view's icon unchanged, and the existing per-cell comparison against InitialReels pins down the row keying.